The method that builds the game data label uses a local string named sGDLText. The name is a cryptic Hungarian-style abbreviation and hard to read. The variable should be renamed to something descriptive, in line with the readability cleanup going on elsewhere in the project. The label text must stay exactly as it is today. That means the date and time formatted as "dd/MM/yyyy - HHhmm", followed by the formula and game type sections only for the recognised values. Nothing about what users see should change.

The method builds the label in a local string. It starts from the date formatted as dd/MM/yyyy, appends " - ", then appends the HH:mm time with the colon replaced by 'h'. It then adds a section for the formula, either the Stableford or stroke play short text from AppResources. It adds another for the game type, taken from the text of btnSettingsGameTypeIn, Out or Total. Unrecognised values add nothing. Finally it assigns the result to gameDataLabel.Text. The only problem is the name sGDLText: the "s" type prefix and the initials of gameDataLabel tell a reader little.

I'm renaming it to gameDataText, which matches the label it feeds and drops the type prefix. I'm considering whether to also rewrite the concatenation as a single format call or a StringBuilder. I'm leaving it alone, because this is meant to be a pure rename, and touching the construction would risk changing separators or the order of sections. Every use sits inside this one method, so the rename has no effect outside it.

Behaviour is identical, so there is no new edge case. The cases still worth pinning down in a test are a formula or game type value outside the recognised ones, which must add no section, and a time like 14:05, which must render as 14h05. A test, if there is one, should check the full label string for each formula and game type combination plus the unrecognised case. That shows the rename changed nothing. Other cleanup in the project, such as the cell that now calls Translate("remove"), is separate and needs no change here.